Under Mono, restoring the converter from the tray does not work. Choosing the show-main menu item or double-clicking the tray icon leaves the window hidden again. Both actions should bring the main window back, visible and in the Normal state, on Mono as on Windows.

ShowMain and niMain_MouseDoubleClick both call Me.Show() and then set WindowState to Normal, because Show leaves the window minimized. frmMain_Resize probably hides the form when it finds the window minimized, which is how it goes to the tray. Under Mono, Show seems to raise Resize while WindowState still reads Minimized. That handler then hides the window again before the state is reset. Reordering the two calls is one option, but setting the state first may not behave the same on a hidden form. Adding a guard flag is another, but it means more state to keep in step. So I detach frmMain_Resize around Show and the state reset, then attach it again so that later minimizing still sends the window to the tray.

Both restore paths need the same treatment. AddHandler/RemoveHandler should work next to the Handles clause because the delegate matches. A test should minimize the form, wait until it is no longer visible, click tsmiShowMain, and then assert that the form is visible with WindowState Normal.